The app config helper hides a fixed, always-empty product key behind a convenience overload, so callers cannot see or choose which encryption is used when reading the config or checking the licence. Callers should pass the encryption themselves, making the dependency visible.

Right now AppConfigEx keeps a private static readonly productEncryption set to null and exposes a two-argument ReadAppConfig that only forwards that null to the full overload. Its own comment says an encrypted package cannot be read this way. The class is also partial, probably because CheckLicense lives in another part that uses the same hidden field. The hidden null makes it easy to assume some key is applied when none is. I am dropping the field and the forwarding overload and making the class a plain static class, so every call goes through the overload that takes an Encryption argument.

The main entry point then calls ReadAppConfig(null, fullAppName, appConfigFileName). Passing null keeps config reading as it is today. The licence call moves to a method that also takes the encryption explicitly, and a failed check still returns -30. Because partial goes away, I need to find any other part of AppConfigEx and either move its members or remove it, and search for remaining callers of the old overload and of CheckLicense. A test should show that with null encryption each source (explicit file, encrypted package, template, XML folder) gives the same result as before.